Several static helpers in this module carry leftover clutter. SetLoadAry, SetObj, SetObj2 and f1Load each create and start a Stopwatch whose result is never read or reported. sWeek calls ToString twice on a value that is already a string, and roboRead calls ToString on the system folder path, which is also already a string. None of this changes behaviour, but it makes the settings-loading and robocopy-preparation code harder to read and suggests timing is measured when it is not. Please remove the dead statements without changing what any of these methods return or do.

Four methods open with the same pair of statements: a new Stopwatch, then Start. They are SetLoadAry, SetObj, SetObj2 and f1Load. As far as I can tell in these bodies, the sw or sw2 variable is never stopped, logged or returned. It only costs an allocation and misleads readers into thinking load time is tracked. I'll delete those lines, leave the XmlSerializer and StreamReader logic exactly as it is, and keep the UTF-8-without-BOM reader intact. That leaves the Stopwatch type possibly unused in this file. I need to check whether anything else here still uses System.Diagnostics before touching the using directive, so I'll leave that alone unless the compiler flags it.

In sWeek, DateTime.ToString with the "ddd" format and the en-US culture already yields a string, so the trailing ToString().ToString() does nothing. In roboRead, Environment.GetFolderPath returns a string, so its ToString is equally redundant. Removing these calls returns identical values. Neither call can throw in a way the extra ToString would have masked, because calling ToString on a string just returns the same instance. A null from either source would already have failed at the first chained call.

I'm keeping the change to pure simplification. I won't rework sWeek into a cached culture, and I won't restructure the loaders, so that behaviour stays provably unchanged. The same kind of tidy-up is going on in related files, such as redundant ToString calls and unused exception locals, so this file should follow the same pattern. A test worth keeping would check that sWeek returns a three-letter English abbreviation, that SetObj and SetLoadAry still round-trip a saved settings file, and that roboRead still resolves the system folder path.